The tuning numbers in the mod are hard-coded and scattered across files. These include the height step sizes on the size row, the min and max height clamp, the spawn-gun hold threshold, the VR poster size and distance, and the label font sizing. Changing any one of them means hunting through several files, and it is easy for a button and the logic behind it to drift apart. I want these values gathered in one central place so they can be adjusted consistently.

On the menu's size row, the four step buttons pass literal deltas to Actions.ChangeHeight: -0.5 and -0.1 on the left, +0.1 and +0.5 on the right. RESET calls Actions.ResetHeight. ChangeHeight itself clamps to literal 0.4 and 6.0. The same pattern of magic numbers appears elsewhere: a 0.3 s hold threshold in the spawn-gun input code, a 7.2 height and 12 distance for the headset poster, and TextMesh and TMP sizing constants in the label code. I want all of these to read from one Settings class. I'm replacing the button deltas with Settings.SizeStep and Settings.SizeBigStep and negating them for the minus buttons. That way each pair stays symmetric by construction, and a value can't be edited on one side only.

One wrinkle: the button captions stay as the literal strings "-0.5", "-0.1", "+0.1" and "+0.5". If someone changes SizeStep or SizeBigStep, the labels will no longer match what the buttons do. I'll leave the captions alone for now so the layout doesn't shift. They probably ought to be generated from the settings later. The clamp keeps working for any step size, because ChangeHeight still clamps to SizeMin and SizeMax. The values in Settings have to match the current literals, 0.1 and 0.5, so that nothing changes for users.

A test should check that with the default settings each button moves the height by exactly the old amount. It should also check that a big negative step from near the minimum lands on SizeMin rather than going below it.